The login dialog has two text boxes, one for the user name and one for the password, but nothing tells the user which is which. The only hint is that the password box masks its input with asterisks, and you see that only after typing. Each field needs a visible caption ("用户名" for the user name and "密码" for the password) to its left, so the dialog is clear before anyone types.

Right now InitializeComponent places txtUserName at (20, 20) and txtPassword at (20, 50), both 200 wide. That fills the full width of the 240-wide client area, leaving no room beside them for a caption. lblMessage sits below at (20, 80), and the buttons come after it. I want a caption to the left of each box, so the boxes have to shift right and get narrower. Moving them to x=80 and shrinking them to 140 wide keeps their right edge at 220, the same as before. That leaves lblMessage, the buttons and ClientSize untouched. The captions go at x=20, with y offsets of 23 and 53 so their text lines up roughly with the text inside the 21-high boxes.

These captions are static text and no code needs to reach them later, so I create them as local Labels with AutoSize set rather than as new fields. I add them to Controls.AddRange ahead of the text boxes. Short captions like "用户名" should fit in the 60 pixels before x=80 at the default font, but I should check this on a machine with higher DPI scaling. A quick manual check should confirm the labels are visible, don't overlap the boxes, and that tab order still starts in the user-name box.